The book editor's media browser has picture and video tabs and a cell-size slider, but its grid shows no files. Switching tabs only toggles which tab button is active. Authors need to see the pictures or videos that sit in the project's media folder for the chosen type, so they can drag them into content.

Today the refresh method only sets `pictureTabButton` and `videoTabButton` interactable according to `currentMediaType`. Nothing fills the grid, so the browser shows tabs over an empty area. I want each refresh to rebuild the grid from disk. The folder is `BookEditor.mediaPath` combined with "videos" or "pictures", depending on the current type. Each file in it gets one `BookEditorMediaFileDragDropField`, cloned from the hidden `entryPrefab` through `TransformSupplier.InstantiateAndSetParent`. Its `mediaFile` comes from `BookMediaFile.GetMediaFile` with the bare file name, and then `UpdateContent` is called on it.

Refresh can run many times, once per tab switch. So I destroy the previous entries and clear the `entries` list first; otherwise the clones would pile up. The folder may not exist yet in a fresh project, so I check `Directory.Exists` and leave the grid empty instead of throwing. I list every file without filtering by extension, which is simple but may show stray files. Whether `entries` and `entryPrefab` are declared and assigned elsewhere still needs a look, as does whether the editor test harness wires the template. A test should switch tabs twice with files present and check that the entry count matches that folder, not a sum of both tabs. It should also check that a missing folder logs no exception.